The game no longer builds against the XNA Game Studio 4.0 framework. This file still uses the 3.1 sprite batch call that takes a blend mode and a save-state flag, and it builds colours from a byte alpha. The screen fade and the trial countdown text therefore fail to compile, which blocks the whole port. Please bring this file onto the 4.0 API with the same look as before. Sprites and text should blend with straight alpha, and the fade-to-black overlay should still darken smoothly. The running avatar should still load and play its run and faint animations.

Right now this file starts every sprite batch with `spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState)`. That happens both where it draws the trial countdown and in the full-screen fade. The fade also passes `(byte)alpha` into a `Color` constructor. Under 4.0, `SpriteBlendMode` and `SaveStateMode` are gone, and blend state is now an object passed to `Begin`. So neither call compiles. Elsewhere the project is moving to the same 4.0 forms: render targets built with a depth format and multisample count, `SetRenderTarget(RenderTarget)`, and `Color.Transparent`. This file has to match.

For the blend I use `spriteBatch.Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied)` and not the 4.0 default, `BlendState.AlphaBlend`. The default expects premultiplied colours, and our textures and tint colours are authored as straight alpha. Under premultiplied blending, a tint like black at partial alpha would not give the same result as before. `NonPremultiplied` is source-alpha / inverse-source-alpha, which is what `SpriteBlendMode.AlphaBlend` did in 3.1. The other files use the same call, so the whole game stays consistent.

There is one catch with dropping `SaveState`. Sprite batch in 4.0 no longer restores the device state when it ends. Any 3D drawing after these batches probably needs to set its own depth, blend and rasterizer state, and that still needs a look across the draw path. For the fade colour I drop the byte cast and pass `alpha` straight through. Which constructor that picks depends on the declared type of `alpha`, so I have to confirm it. If it is an integer on the 0–255 scale, the int overload gives the same darkening as before. If it were a float holding 0–255, the float overload would clamp it to fully opaque. Two other screens make the same choice by converting their byte `TransitionAlpha` to `int`.

The custom animation setup indexes `CustomAnimationData` and `RunningDude.CustomAnimations` by casting `AnimationType.Run` and `AnimationType.CustomAnimation` to int. I am switching these to fixed slots: run goes in slot 1 and faint in slot 0, in a two-element array. This is only correct if the code that plays them agrees. `RunningDude.CurrentType` is still set to `AnimationType.Run`, so I need to check how the avatar class turns that type into an index into `CustomAnimations`. That check should confirm that run really reads slot 1 and faint slot 0. Otherwise the dude would faint while running.

A test should pin down three things. The fade overlay's alpha should match the value passed in, from transparent through fully dark. The trial countdown text should draw with straight-alpha blending. And after loading, the running avatar should start on the run animation and switch to faint when asked. A quick visual check should also confirm that 3D models drawn after a sprite batch still depth-sort correctly, since the device state is no longer saved.